The fire event controller works, but its code is hard to read and maintain. The distance-to-fire-power constant is misspelled as SITANCE_TO_FIREPOWER. Locals in the per-frame update have cryptic names such as b, c, numb and the typo mouePos. A value is reset after its last use, an int result is cast to int, the header UI root is looked up a second time when a reference is already at hand, and a player-data fetch in the clear branch is never used. Please tidy this up so the code reads clearly. Gameplay, gauge display and flame spawning must behave exactly as they do now.

The per-frame update works out a battery percentage from fireData.firePower, KIJUN and RATE. It turns that percentage into a pixel width for playerGauge, then moves the center marker to that width. While the player is dragging, it adds up the mouse travel since the last sample (times 1.5, and skipped when oldPosition has a zero coordinate) and passes that distance to UpdateFireEffect. It then sets a flame target, (100 - battery)/4, and spawns one random flame prefab under effectParent whenever the timer has run out and fewer children exist than that target. Later, in the point update, firePower comes from the point total times the distance-to-firepower constant plus START_FIRE, and the game-over and clear branches follow.

Nothing here is broken in behaviour. The problem is readability. The constant is named SITANCE_TO_FIREPOWER, which hides that it turns drag distance into fire power. The gauge width is called b, the drag distance c, the flame target numb, and the mouse position mouePos. The spawned flame instance is held in a variable called prefab, which is misleading because it is an instance, not the prefab asset. I want each name to say what the value is: the constant gets the correct spelling of "distance", and the locals become gaugeWidth, distance, fireCount, mousePos and fire. The constant is private and is only touched in Awake, where it is scaled by RATE, and in the firePower formula, so renaming it stays inside this class. Still, I'll search the project to be sure nothing else refers to the old spelling.

Several lines do nothing. Setting c back to 0.0f right after UpdateFireEffect is a dead store, because the variable is local and the next frame declares it again. UnityEngine.Random.Range is called with two int arguments, so it already uses the int overload, and the (int) cast adds nothing. In the game-over branch, the code calls GameObject.Find("Header_Footre_UIRoot") and GetComponent<Header_Footre>() again only to call StopParam. But hf was fetched from that same object just above, so hf.StopParam() does the same thing with one less scene search. If the header were missing, both forms fail the same way, so reusing hf changes nothing there. In the clear branch, a PlayerData local named data is fetched and never read. I expect GetData to be a plain lookup, but I'll check that it has no side effects, such as lazy creation, before I drop the call.

I'm choosing renames and dead-code removal over a wider restructure. One could pull the gauge math or the spawn block into helpers, or cache hf in a field. That would change the method's shape and mix a refactor into what should be a pure cleanup. Keeping the control flow exactly as it is makes it easy to see that the behaviour is unchanged.

The edge cases to keep intact are the numeric ones. Battery must still use FloorToInt on the same expression, so that power 60 gives 60 and power 150 gives 0. The drag distance must still be zero on the first frame of a drag. The spawn condition must still compare the flame target against effectParent.childCount with a strict greater-than, and rat must still receive the target. The Random.Range upper bound stays exclusive of Length in the int overload, so the array index stays valid.

A test should pin down these values: the gauge width for firePower 60 and 150, the firePower produced for a given point total (START_FIRE plus 0.003 per point after the scaling in Awake), the zero distance on the first drag frame, and that no more flames spawn once childCount reaches the target. Game over and clear should still stop the header parameters, hide FireEffect, and record the fire event as before.